The quote pages and the new quote macro code describe an instrument's state as pending, ready, updated, dead or not found. The instrument state enum only offers PENDING, FOUND, WATCHING, NOT_FOUND and STALE_DATA, so code written in the page vocabulary cannot name those states. Add names that match, without changing existing values.

Today the enum lists PENDING, FOUND, WATCHING, NOT_FOUND and STALE_DATA, followed by the client-side states TICKMAX, IMPORTSETTING and CONFIGURING. The quote page side and QMacro.QMacroState use STATE_PENDING, STATE_READY and STATE_NOT_FOUND, and the pages also treat watched as updated and stale data as dead. Code working with pages probably wants to refer to instrument states the same way. I won't rename the members, because existing callers and anything that prints the enum by name depend on them. Instead I'll add alias members that are equal to the existing values: STATE_READY = FOUND, STATE_UPDATED = WATCHING, STATE_DEAD = STALE_DATA, and likewise for pending and not found. Since they are aliases, no new numeric values appear and TICKMAX and the other client states keep their positions.

One edge case: ToString and Enum.GetName on a value that has two names may return either name. Any code that formats or parses these states by name still needs a check. A test should confirm that each alias equals its original member and that the existing members keep their values.